The debug log formatting builds the timestamped line in a throwaway local variable and then copies it back into `text`. Clean this up so the formatted line goes straight into `text`, keeping the output exactly the same. Less noise makes the logging routine easier to read and maintain.

Right now the method builds the line from `DateTime.Now.ToLongTimeString()`, the bracketed level from `GetLogLevelDisplayText(logLevel)`, the bracketed sender, the indent and the original `text`. It stores the result in `newText` and then copies it into `text`. The temporary serves no purpose. The interpolation reads the old `text` before the assignment happens, so writing the string straight into `text` gives the same result. After that, the exception block appends to `text` and `Debug.WriteLine(text)` writes it out, and neither needs to change.

I am keeping the format string character for character: the spacing, the brackets, and the indent of four spaces per `DebuggerIndentScope.IndentLevel` placed after the tags. That keeps the column alignment. The output is unchanged, so no behaviour changes. The only useful test is one that checks the emitted line still has the same layout, with and without an exception.